Rewarded levels stay free for far too long, or never become paid again. The remote setting for free content is meant to be a number of minutes, but the code that checks it reads elapsed time as hours in one place and as only the 0 to 59 minutes part in others. So a level watched 2 h 5 min ago counts as 5 minutes old. After the configured number of minutes, a watched level should offer its reward again everywhere: the map buttons, the PlayMaker reward icon and the map icons. The IAP close listener also needs cleaning up when its component is destroyed.

The free-time window for a rewarded level is checked in three places, and each one measures elapsed time differently. The PlayMaker action that toggles a level's reward icon and the static CheckRepeatRewardTime in Assets.Scripts.Ads.Other both take TimeSpan.Minutes. That is only the minutes component, so 125 minutes reads as 5. The private CheckRepeatRewardTime in AN_InAppAdsModeCheck takes TotalHours. Its doc comment says hours. All three compare the result with AdSettings.CountHoursOfFreeContent, which the remote config fills from the key rennovia_goo_ad_countMinutesOfFreeContent. The value is minutes despite the property name. With a setting of 120, a level watched 125 minutes ago looks 5 minutes old to two of the checks and about 2.08 hours old to the third. All of them decide it is still free.

The fix is to use TotalMinutes in all three and cast to float as the hours version already does. I considered renaming CountHoursOfFreeContent to match its meaning. But it is read from several places and the remote key already says minutes, so renaming it would widen the change without fixing anything. I'll correct the doc comment in AN_InAppAdsModeCheck so it talks about minutes, and remove the comments that described the Minutes bug.

The level state enum lists Normal as a fourth value after Locked, while its header treats None as the default. I'll make Normal an alias of None so a level in the normal state is probably treated the same as an unmarked one by anything comparing against None. The header comment should say so.

CheckMessengerEventsIAP.OnDestroy removes only the mg_iapActionComplete listener and leaves OnClose registered on mg_iapUICommand. A destroyed instance's handler can therefore still fire when the store closes. That probably double-counts analytics, or calls into a dead object, when a fresh instance is created later. I'll remove that listener too, guarded by the same eventTable check. The existing store analytics test should create and destroy one instance and run a few frames before creating the real one. That way a leaked listener would show up in its counts.

For the free-time logic I want a test with a remote config of 120 minutes, country DE, and rewarded games "111". RewardedTime0 and RewardedTime2 are stored 125 minutes ago and RewardedTime1 30 minutes ago. 125 is just past the limit and has a minutes component well under it. That is exactly the case the Minutes bug gets wrong, and TotalHours gets it wrong too. The test builds a VV_RewardOrLockChecker holding levels 0 and 1. Each level is an inactive VV_Level with Lock and Reward children and an Animation, set through reflection on its private fields before activation. It also adds an RZ_CheckRewardIco for button 2 with a hidden reward child, and an AN_InAppAdsModeCheck with a Button0 child. The test runs in a fresh launch because it boots the ad toolkit with its own config.

After one frame the test should check these things. Level 0 shows its reward icon again and level 1 does not. Level 1's lock is hidden. Button 2's reward icon is active. RewardedTime0 has been deleted from PlayerPrefs, which shows the expiry path ran and did not just draw the icon.